The tournament tests don't exercise the 2X Tournament Winnings timed-sale perk. When a player owns that perk and a tournament ends after free spins, the results panel should show the doubled payout. It should label the amount as including 2X Tournament Winnings. After the multiplier wheel, the paid amount should reflect both the perk and the wheel multiplier. This matters because the perk is something players pay for. Separately, the claim-badge test's name no longer describes what it checks and should be made accurate.

The end-of-tournament test starts a "Cup" tournament, plays Dragon at level 6 and runs through the free spins. It then asserts that the results panel shows place "2", ordinal "nd" and an amount of "15,000". After "Increase" is sent, it expects 15000 times MultiplierWheelManager.LastMultiplierValue. Nothing in it buys the TimedSale10_2xTournamentWinning perk, so the perk path has no coverage.

I'll call BuyPerk with that sale type right after the tournament starts, reusing the helper from SalesTest. The initial amount should then read "30,000", and results.perkLabel should read "Includes 2X Tournament Winnings". For the post-wheel check I'll fold the factor of 2 into the local multiplier. That way the existing assertion, 15000 * multiplier formatted "#,##0", still expresses the paid amount: base standing times perk times wheel. This pins down that the perk and the wheel compound rather than one replacing the other.

I'm also renaming the claim-badge test so its name matches its checks: Collect pays, clears, saves and removes the panel. The System.Collections.Generic using appears unused, so I'll drop it. I should still confirm that nothing elsewhere in the file needs it.